After a restart, the reserved-area index read back from SRAM is used without any range check, although the main index is checked. A stale or corrupt value then points writes outside the reserved area. Such a value should be treated as an empty reserved area.

When SRAMState is true at startup, I copy one element from reservedAreaStartAddress into currIndex. I store it in reservedAreaCurrentIndex exactly as read, then restore SRAMStatus so WriteData keeps filling the reserved area. The main index already gets a range check on load. The reserved index gets none. So garbage in SRAM, for example after a power loss mid-write, becomes the write offset for the reserved area.

I will apply the same kind of bound the main index uses. If the value is greater than SRAMSizeReservedArea or less than START_DATA_INDEX_RESERVED_AREA, I reset it to START_DATA_INDEX_RESERVED_AREA, meaning an empty area. Throwing or clearing SRAMStatus would also drop the restored state. Both bounds stay valid, so an exactly full area at SRAMSizeReservedArea survives. A test should seed out-of-range values on each side, and one at each boundary, then check where the next write lands.